In Zoom layout, the custom panel scales the image to fit its shorter side. When the image's aspect ratio differs from the panel's, part of the image spills past the panel edge and is clipped. Zoom should fit the whole image inside the panel and letterbox the leftover space, as users expect.

The Zoom branch currently chooses its scale factor `k` only from the image's own shape. It fits width when `bImage.Width < bImage.Height` and fits height otherwise. The panel's own proportions never enter that choice. So a tall image in a panel that is less tall relative to its width gets scaled to the panel width, and its height overflows and is clipped. The same happens the other way round for wide images. The fix is to compare the two aspect ratios and fit whichever side hits the panel edge first. That means fitting width when the image is relatively wider than the panel, which is `bImage.Width * this.Height > this.Width * bImage.Height`.

I cross-multiply instead of dividing to stay in integers and avoid a zero-height division. I cast to `long` so large image and panel sizes cannot overflow. When the ratios are equal, the else branch applies and both fits give the same result anyway. The truncation to whole pixels for `wSize`/`hSize` stays as it is. The example in the comment needs updating, since a 50×80 image becomes 100×160 only when the panel's height allows it. A test should cover wide-in-tall and tall-in-wide cases and check that both scaled dimensions stay within the panel.